Across the game and main-menu test suites, every lookup of an open view is written as Get<IViewManagerService>().GetOnly<T>(), often through a local views variable. Each test file also has to import the view-manager interface namespace just for this. The result is noisy and repetitive. I want tests to fetch the currently shown view of a given type with one short, shared call on the test base, so tests read as plain steps.

Right now each test resolves the view manager from the container and calls GetOnly<T>() on it, either inline or through a views local that is used for close buttons, trash and pause buttons, and null checks on GameOverView or LoadingView. Some tests call GetOnly<T>() twice in one line, once to test for null and once to act on the view. The tutorial test uses both the inline call and a views local. That means every file imports Assets.Core.ViewManagerService.Services.Interfaces only for this, and it leaves a spare local in several methods.

My plan is a generic View<T>() helper on the shared test base, next to Get<T>(). It forwards to the view manager's GetOnly<T>() and keeps that method's null return when no such view is open. The null-returning contract matters because assertions like Assert.Null(View<GameOverView>()) and the loop in PlayUntilGameOver depend on it. Calling GetOnly fresh each time also matches the old code, which mostly resolved the view at use time and only cached it in locals such as menu or popup. Once the helper exists, I rewrite the call sites in all the affected test files, drop the views locals, and remove the now-unused using in each. Tests keep their behaviour, so the existing suites are the check. I still need to confirm that no other file relies on that import for anything else.